The camera follow script in the `CameraController` `Update` method is hard to read. Its locals are called `num1` to `num4`, so a reader has to work out from the arithmetic which value is the sideways gap to the player, which is the forward gap, and which is how far past or short of the 16-unit spacing the camera is. The fade script has the same issue with `typeOG` and several `num` variables. I want names that say what each value means, with the game behaving exactly as it does now, so the follow logic can be reviewed and tuned safely.

Each frame, `Update` takes the camera's x minus the player's x into `num1` and eases x toward the player with a 0.02 lerp. It then takes the player's z minus the camera's z into `num2`. Above 16, `num3` is the excess, and the camera lerps 3% toward a point that much further on. Below 16, `num4` is the shortfall, and the camera lerps 3% toward a point that much further back. At exactly 16, neither branch runs. The comments already describe all this, but the names do not, and that makes the comments the only guide.

This is a rename only. `num1` becomes `xGap`, `num2` becomes `zGap`, `num3` becomes `excess`, and `num4` becomes `shortfall`. Each branch keeps its own `cameraPosition` local, which is fine. The x test, `xGap >= 0.5f || xGap <= 0.5f`, holds for every value, as its comment says. I am keeping its operators and constants untouched here, so renaming cannot change what happens, and whether that condition is what the camera should really do still needs a separate look. In the fade script, `typeOG` becomes `fadeType`, and each fade branch's `num1` or `num` becomes `alpha`. The public `startFadeTransition(int type, int SceneToLoad)` signature stays as it is, so callers probably need no edits. I will still search for any other references to the old field name.

A check should confirm that, for the same player path, camera positions frame by frame are unchanged. That covers a forward gap above, below, and exactly at 16. For the fade, each type 0 to 3 should still move alpha in the same direction, using the same time source.